After logging in, if the server list arrived without a usable quick-login server, the player should see the server list window. Today the pending flag is consumed but nothing opens (only a debug log), so the player has no server to pick and no way forward.

Check_ServerList in ResourceMgr already detects the right situation. When IsOpen_ServerList is set, meaning the list came without a usable quick-login server, it clears the flag. The only other thing it does is write a debug log when CSUtils.IsDebug() is true. The flag is spent while the server list window (5150) never appears, so a post-login player without quick-login is stuck. The fix is to open that window from the GUI manager through Open_5150_WIN_GServer_List, in the spot where the debug log sits now.

I keep the flag reset ahead of the open call so a repeat check cannot open the window twice. I also update the summary comment so it says the method opens the list. Any caller that already opens the window after this check would now open it twice, so those still need a look. A test should pin two things. With the flag set, one call opens the window and clears the flag. With the flag clear, nothing opens.